The factory configuration panels in the TestView still refer to the camera manager and camera as "LanvenoPro", but the camera library now exposes them under the "FliPro" names. The panels need to follow that rename so they compile against the current library. The data-binding keys have to carry the new name too, so the XAML keeps resolving the active camera's factory tables. Behaviour must not change. The A-to-D grids must still rebind when the active camera changes. Editing a cell must still mark factory changes as made, and the serial-number field must stay editable after a camera switch.

Today the A-to-D panel holds a LanvenoProCameraManager taken from its singleton Instance. In the constructor and again in NotifyNewActiveCameraActionProc it builds an anonymous DataContext with a LanvenoProCamera property set to the manager's ActiveCamera. The XAML reaches FactoryAtoD1 and FactoryAtoD2 through that property. The panel subscribes to ActiveCameraAction. On a camera change it nulls the DataContext before resetting it, so both grids rebind, and it copies SerialNumber into FactorySerialNumber. Both CellEditEnding handlers set FactoryChangesMade on the active camera.

The need is a rename on the library side. The manager and camera types are now FliProCameraManager and FliProCamera, and the sibling factory panels are moving to those names in the same sweep. This panel must follow, or it stops building. My approach is a straight rename with no behavioural change. The field type, its name, the Instance lookup, the event-args type in the handler signature and every ActiveCamera access all move to the FliPro names. The subscription to ActiveCameraAction stays as it is. I am not switching it to NewActiveCameraActionSecondary the way FactoryDiscreteConfigPanel and FactorySetupPanel do, because that would be a behavioural change hidden inside a rename.

The subtle part is the anonymous-type property name. I could keep it as LanvenoProCamera and leave the XAML alone, since the binding path does not depend on the CLR type name. But the sibling panels rename their key to FliProCamera, and mixing old and new names would confuse whoever reads the markup next. So I rename the key in both DataContext assignments and update the comment that explains it.

That means this panel's XAML binding paths must change from LanvenoProCamera.FactoryAtoD1 and LanvenoProCamera.FactoryAtoD2 to the FliProCamera prefix. The same applies to any other binding that goes through that key. WPF does not fail to compile on a stale path; it only logs a binding error and shows empty grids. So I need to search the markup carefully, not rely on the build. The two DataContext assignments must also use the same key, or the grids would go blank after the first camera switch.

There is no logic to unit-test here. What needs pinning down is the wiring. After construction, both grids should show the active camera's A-to-D tables. After a camera change, they should show the new camera's tables, and FactorySerialNumber should equal SerialNumber. Editing a cell in either grid should set FactoryChangesMade. I also want a check on the binding output for path errors that mention the old key.